Code running off the UI thread, such as background work, needs to show a message box and wait for the user's answer without blocking and without touching WPF objects from the wrong thread. Callers should be able to await the result, with sensible defaults for buttons and icon.

Today Msg offers Show, which must run on the UI thread, and ShowThreadWait, whose name suggests it blocks the calling thread while it waits. Neither gives a caller on a worker thread an awaitable way to get the answer. The simplest route is to queue the existing Show on the application's dispatcher with InvokeAsync and hand back its Task. That keeps one rendering path instead of duplicating dialog construction. Because the call is queued, a caller already on the UI thread does not deadlock as long as it awaits rather than blocking on the task. Buttons default to Ok and the icon to Information, and the icon matches the one the shorter ShowThreadWait overload passes.

One edge case is when System.Windows.Application.Current is null, for example during shutdown or in a host without a WPF application. In that case I return a completed task with MsgResult.MsgDefault instead of throwing. A test should check that null case, and it should check that the result from Show travels back through the task when the dispatcher is running.